On the maximum floor load plan, negative maximum values are never drawn. A load combination that pulls or uplifts by, say, 5 kN vanishes from the printout, as though nothing were there. Only positive values show up today. Large negative values should be labelled too, showing the magnitude as the other storey labels do, with the arrow giving the sense. The label's leader position should also stay correct when several values share a bar mark.

Right now AddValue returns early unless 1 < value.Value.Round(0), so every negative value is dropped. The comment says this is deliberate, but it mixes up two things. Hiding the near-zero values left after clamping is intended. Hiding real negative loads is not. If I apply the threshold to Math.Abs of the rounded value, a value that rounds to zero or ±1 stays hidden, and −1.6 is drawn just like 1.6. The text passed to GetValueString should also be the absolute rounded value. Otherwise a minus sign appears, while the other storey labels show magnitude and let the arrow carry direction. Rounding happens before Abs, so the ±1.4 and ±1.6 boundaries behave symmetrically, and rounding the same value twice gives the same result.

There is a second problem in the placement helper. It rotates firstPoint2D in place with Rotate(atan) and then adds it to a copy of the placement. If firstPoint2D is a reference into the bar mark's stored alignment, which seems likely, every call mutates that geometry. Repeated calls for the same bar mark would then rotate the point again and drift the leader. Making a DeepCopy before rotating matches how the placement is already copied. It is worth checking whether Rotate returns this or a new instance. Tests should pin down that −1.4 and 1.4 are hidden, that −1.6 renders as "2", and that calling the placement computation twice yields the same point while leaving the alignment unchanged.